The settings registration for the SPK scale's COM port, baud rate and data bits wraps the implementation level in a needless cast to its own enum type. It makes these calls noisy and harder to read. Clean them up without changing any stored value or behaviour.

The three AddItem calls for Key_Port, Key_Baud and Key_DataBits currently pass the implementation level as `(SettingsImplementationLevel)(SettingsImplementationLevel.Computer)`. That casts a value to the type it already has, so it is a no-op. It only adds clutter, and it hints that a conversion is happening when nothing is. Passing `SettingsImplementationLevel.Computer` directly yields the same value and the same overload resolution. Everything else in these calls stays exactly as it is: the default strings "COM1", "19200" and "8", the descriptions, including the `null` on data bits, and `typeof(string)`.

The comment notes that baud rate and data bits are parsed with Int32.Parse in ReadSPKScale. They must therefore remain integer text, and I won't touch their types here. The parity and stop-bits items further down might carry the same cast. That still needs a look, but I'm limiting this to the three string items. Nothing new needs testing. At most, a check that these keys still register at the Computer level with the same defaults confirms the behaviour is unchanged.